In the camera's OrthographicBounds, a local variable is named unitsPerPixel even though it holds the screen's width-over-height aspect ratio. The misleading name needs a comment to explain it. The variable should be named for what it is so readers understand the bounds math without extra explanation.

OrthographicBounds reads the Camera component and divides Screen.width by Screen.height. It doubles orthographicSize to get the visible height, then builds a Bounds centred on the camera position with size (camHeight times that ratio, camHeight, 0). The math is right, but the ratio is stored in unitsPerPixel. That name suggests a world-to-pixel scale, which it is not, so a two-line comment has to correct the reader.

I'm renaming the local to aspectRatio and cutting the comment down to a short note that it is width over height. I could read camera.aspect instead, but that might differ from Screen.width/Screen.height when the camera has a viewport rect, so I'm not changing behaviour here. This is purely a rename. The returned Bounds should be identical for any screen size, and the variable is local, so no callers are affected. The same naming cleanup is being done in other scripts alongside this.